The add-in's job tests cover signing in and out, but two user jobs have no end-to-end check. The first is the TeamFeed settings page. Entering a server address and a manual proxy with a user name and password, then pressing OK, should apply them to the live connection and to every web request, and keep them in the user's saved settings. The second is a sync conflict. When Alice and another admin both change the Team group's tags, the sync should report the conflict. She should be able to open the conflict list and keep her copy, which then replaces theirs on the server.

Today this test class only checks sign-in and sign-out against a `ServerProcess`. Its private `Send` helper sends a request to the server as Alice with Basic sign-in and returns only the `HttpStatusCode`. When `GetResponse` throws a `WebException` that carries a response, it returns that response's status instead. That is enough for the F1 setup PUT, but the conflict job needs more. I have to read a resource back to see whether the add-in's sync has reached the server. I also need its ETag so that a second writer can make a proper conditional PUT.

So I will make `Send` return a named tuple of Status, Body and ETag. Both paths, success and a `WebException` with a response, will assign to one `response` variable. After that, a single using block disposes the response, reads the body with a `StreamReader` and takes `HttpResponseHeader.ETag`. Error responses then give their body too. The exception filter on `e.Response != null` stays, so other failures still throw. The F1 caller only needs `.Status` added. I prefer one helper over a separate GET helper so the sign-in header code stays in one place.

For F2, I will press "TeamFeed Settings...", find the one open `TeamFeedConfigForm` and fill its controls by their designer names. Index 2 of `radioGroup_ProxyOptions` is the manual option, which the test confirms by expecting `ProxyConfigurationOption.Manual`. Then I click OK and wait for the form to be disposed. The same checks run twice: once on the add-in's live `ServerConnection`, and once on a fresh connection filled by `LoadCachedServerConnection`, so both the applied and the saved values are covered. I will also require `WebRequest.DefaultWebProxy` to be a `WebProxy` at the proxy address and port. That setting is process-wide and saved, so a finally block must put back the old address, load `NoProxy` and cache the config again. Otherwise the following tests would go through a proxy that does not exist.

For F3, I will write a helper that does what the options page's OK does. It builds a `TagsConfigModel` over `MasterConfiguration`, adds a tag to the Team group's cached tags and calls `OnOK`. It then deactivates the active Outlook window, probably so that the next activation runs the sync. The first edit, "budget", must reach the server, and I will poll with `WaitFor` until the GET body contains it. The other admin then PUTs "theirs" with `If-Match` set to the current ETag and expects Created. A second local edit, "forecast", should push the sync state to `SyncState.conflict`.

Pressing "Conflict" opens a modal list. I will temporarily replace `host.Answer` with a handler that checks the first row is "Team", sets its resolution to 1 (keep mine) and clicks OK. The old handler is restored in a finally block. `Press` in the host currently takes the first ribbon button with the caption. There is probably more than one "Conflict" button, with only one shown at a time, so I will make `Press` skip hidden buttons. A real click can only reach a visible button anyway. The other `Press` callers still need a look to confirm they target visible buttons.

The test should pin down several things. The server ends up with "forecast" and "budget" and without "theirs". The visible "Conflict" button goes away after the resolution. Sign-out always runs in a finally block.